On a saved contact's card, typing a Hjemmeside (homepage) and then pressing Lukk closes the card without asking whether to save, and the typing is silently lost. The same happens for e-mail addresses and the e-mail/Digipost invoice choices. Also, after a Lagre on the card, an address typed into an address type's blank row is not noticed on Lukk. Any such edit should make Lukk ask.

Today GetValues receives the name of the control the user changed, but it only acts on a VAT-obligation change on a saved contact. It asks for confirmation and puts the checkbox back if the user refuses. The edited value is never written into _contact, so the change tracking on the contact never sees it, and the card counts as unchanged. I'll add a switch on the control name that copies the value from _iContract into _contact. It covers txtEmail, txtEmailAddressInvoice, txtHomepage, chkEmailInvoice, chkDigipostInvoice and chkVatObligated. For VAT, the copy runs after the confirmation, so a refused change copies back the restored value and stays a non-change. I'm keeping it per control rather than copying everything on every call, so that an edit to one field doesn't rewrite unrelated ones.

The second part is in the contact controller's post-save reset. It hooks only PropertyChanged on the new CurrentElementCopy. The rows, including the blank address rows just added, are left unhooked. Calling InitializationHasChangesEvent instead should wire them as on opening. That is probably safe, but I still need to check that it resets the baselines the same way. A test should type a homepage and check that Lukk asks. It should then Lagre, type an address into the address tab, and check that Lukk asks again.